This code in WeldeLin no longer builds against the current geometry and vertex APIs. It still takes its 2D vertex type codes from the civil module's enum. It also calls GeoTool.CheckPointOnLineDistance and the polyline's GetNearestPoint the old way, with the distance passed by reference and the "foot lies on the segment" result under its old name. The dependency on the civil module should go, and the calls should match the current signatures. Loading connection vertices and the point-on-segment check must behave exactly as before.

Right now, when rows are turned into vertices, the short `type` column is compared against `TC_Vertex2DType.connector`, `singlePoint` and `endpoint`. That enum is the only reason this file needs `using solvinoCivil`. The vertex class now carries its own `connVertex.pointType2D` with `Anschluss`, `Zwischenpunkt` and `Endpunkt`. Switching to it lets me drop the using directive. The catch is that the stored codes have to keep meaning the same thing. I still need to confirm that the numeric values of the two enums line up one to one. If they do not, a connector row could silently become an endVertex. A row matching none of the three kinds still leaves `actVertex` as it was, and I leave that behaviour alone.

The geometry helpers now return the distance as an `out` parameter. So the `GetNearestPoint` call and the `CheckPointOnLineDistance` call move from `ref dist` to `out dist`. The `dist = 0d` before the call becomes redundant but is harmless. The result value that meant "the foot lies inside the segment" is now `MeetPointDef.MeetAbsolute`, so the comparison that returns false otherwise switches to it. The other callers of `CheckPointOnLineDistance` across the solution need the same `out` and `MeetAbsolute` treatment. I should check whether the solution still references the civil module anywhere else.

A test should feed one row of each of the three type codes and check that it gives a connectionVertex, a plain connVertex or an endVertex. It should also check that Station and GelHoehe are set where expected. For the segment check, a point whose foot falls inside the segment should return true with the correct station and distance. A point whose foot falls beyond either end should return false.